On this menu screen the header's black drop shadow, drawn one pixel right and down, ends up painted over the header text instead of behind it, so the title looks muddy. The header text, and anything else in that batch, should sit on top of its shadow.

The screen begins its sprite batch with SpriteSortMode.FrontToBack and passes a layerDepth to each DrawString. The shadow copy uses 0.1f. The usual convention is that 0 is the front and 1 is the back. Under FrontToBack, sprites with smaller depths are drawn first and larger ones later, so they land on top. The header text probably uses a smaller depth than the shadow, which means the shadow gets drawn after it and covers it. That inverts the intent. Switching the batch to BackToFront makes larger depths draw first, so the 0.1f shadow goes down before the text.

I could instead swap the layerDepth values on each DrawString. But the depths already follow the front-is-zero convention, so fixing the sort mode is the smaller and more consistent correction. Other draws in the same batch, such as the description text near descriptionPosition, also get re-sorted, and their depths still need a look so their relative order stays right. A visual check should confirm that both header and description text sit above their shadows.